The body-part hit code no longer builds against the rest of the battle code. It still uses old enum member names for side codes, floating-number styles, combat events, camera-shake strengths and attack results, and it imports a namespace it should not depend on. Callers such as bullets call the body-part attack method the same way they call an agent's attack: by keyword, leaving out the blade-soul, hit-effect and sprite-effect arguments. That call is rejected today. Hits on body parts should compile and behave exactly like hits on whole agents.

AgentBodyPart.TakeAttack requires bladeSoulPoint, hitFxId and hitSpriteFxName as positional parameters. Only hitPos, playHurtSound and shieldDamage are optional. The bullet code calls it with seven positional arguments and then the keywords playHurtSound and hitPos, which cannot satisfy those three required parameters. BaseAgent.BeAttack is being given defaults of 0f, -1 and "" for the same three. The simplest fix that keeps the two entry points alike is to give TakeAttack the same defaults. Every parameter after them already has a default, so the order stays legal. Existing callers that pass all arguments are not affected.

The rest of the file breaks because the enums it names use different members now. The attacked agent's side is compared with ESideCode.Monster, not Enemy, and XUtil.GetOppositeSideCode now returns Monster for the non-player side. Floating damage numbers are EFloatingTextType.DamageNumber_Enemy and DamageNumber_Player. The combat events are ECombatEventType.HitByMark for a Mark attack and BeAttacked otherwise. Camera shakes are ECameraShake.Weak, Normal and Strong. A weak target now reports EAttackResult.HitWeakTarget, which is the member the bullet code already tests for. I match each name to the one BaseAgent uses for the same meaning, so a part hit and a whole-agent hit raise the same event, the same shake tier and the same number style.

I could add aliases to the enums to keep the old names working. That would give two names per value and leave the hit paths out of step, so I rename at the use sites. The `using XLib.XDev;` line goes too. Nothing this file needs seems to come from it, and keeping an import that does not resolve would stop the build. I should check that removing it does not drop an extension method used elsewhere in the file.

The meaning must not change, so the edge cases are in the mappings. For shakes, hitFlyPower 1 is the lightest, 2 the middle, and anything else above zero the strongest. Zero skips the shake because of the `hitFlyPower > 0` guard. I keep those conditions and only change the member names, and I update the comment to match. In the sweep path, a Monster-owned part should target the enemy and flying-enemy masks and any other side the player mask. That reads oddly, so I will check it against how the side codes are assigned before assuming it is right. The chaos branch still hits all three layers. The weak path must still return a hit result and not Miss. That matters because Bullet counts any non-zero result as hitting a valid target.

The defaults need a look at how the method body uses them. I expect -1 for hitFxId and an empty string for hitSpriteFxName to mean "play nothing", and 0 for bladeSoulPoint to mean no gain. If the body sends -1 straight into an effect lookup, that would need a guard, so I will check. Bullet passes playHurtSound by name, so the parameter name must stay playHurtSound.

For testing, the first check is that the battle code compiles with the bullet's shortened call to TakeAttack. Then a bullet hitting a body part should deal damage and show a DamageNumber_Enemy number when the owner is on the Monster side. A Mark attack should raise HitByMark and any other type BeAttacked. Hit powers 1, 2 and 3 should produce Weak, Normal and Strong shakes. A weak parent should return HitWeakTarget. A part that cannot take damage, or whose parent is invincible or dead, should still give the existing fallback result.